After the elvinix's bite-on-ground jump, the way back down does not animate: the creature snaps straight to its landing spot. It also turns toward the wrong direction while descending. The descent should take as long as the jump and should face where it is landing.

In the descent phase of ElvinixBiteOnGroundBehaviour, t is computed as jumpTimer / jumpTime. jumpTimer keeps running past jumpTime, so t is already 1 or more at the start of the descent. The Lerp from downStartPosition to targetPos therefore lands at the end immediately, and the existing comment says as much. The target rotation is also built with Quaternion.LookRotation(startPosition), which treats a position as a direction. The look direction toward downEndPosition is already computed and normalized as lookDir, so targetRot should use lookDir.

I offset the timer by jumpTime, so t runs from 0 to 1 over the same duration as the jump. That matches the wanted "down takes as long as up" without adding a separate timer. I don't clamp t here because Vector3.Lerp clamps its parameter anyway. How the phase actually ends still needs a look, since it isn't visible here. The comment needs rewording to match.

The test should check that the bite is still enabled partway through the descent, with the height between ground and top. Later it should check that the bite is disabled and the creature is back near the ground.